In the "Set Bullet or Numbering" action, the local flag that is true for the numbered-list button is named as if it meant the opposite (unordered). Its comment has to excuse the name. The flag should be named to match what it means so readers do not misread the QA-mode reapply logic.

Right now the flag is set when `bullet != StyleNames.BulletText1`. That means it is true when the numbered-list button was used, yet it is called `isUnordered`. The comment above it spells out the mismatch: "The name isUnordered is true for the numbered-list button." The flag is later read in the `InQAMode` branch. There, together with `!reverted`, it decides whether `ApplyListTemplate` runs again over the whole list, using `wdListApplyToWholeList`. A reader who trusts the name would think bulleted lists get the template reapplied, which is backwards.

The fix is a pure rename to `isOrdered`, and the comment gets reworded so it states the meaning directly. Behavior must stay identical: the same expression computes the flag, and the same condition gates the reapply. The alternative would be to keep the name and invert the expression. I reject that because it would also mean flipping the use site and risks changing behavior. The variable is local, so no other code needs updating. Any check should confirm the QA-mode reapply still happens only for numbered lists and only when the style was not reverted.